The game now has its own input manager class, and its name collides with InControl's InputManager. Code that reaches InControl's active device by the bare name InputManager no longer means InControl's type, so controller-type detection in the lake extension helpers and similar call sites breaks. The helpers should keep telling PlayStation and Xbox pads apart exactly as before. Two small helpers should also be easier to call: minimum required bindings with sensible defaults, and the mouse-or-keyboard check called directly on a binding source type.

Controller-type detection reads InputManager.ActiveDevice.DeviceStyle and compares it by enum order. Any style from PlayStation2 through PlayStation4, or exactly PlayStation5, counts as PlayStation. Anything from Xbox360 through XboxSeriesX counts as Xbox. Other cases fall through to the joystick-name fallback. The bare name InputManager only worked because InControl's type was the one in scope. Now there is a game-side InputManager, used elsewhere as Singleton<InputManager>.Instance, so that name probably binds to the game's class, which has no static ActiveDevice. The conversation manager has the same problem.

I could add a using alias or rename the game's class. Renaming would touch every Singleton<InputManager> user, and an alias would hide which manager a line means. Fully qualifying as InControl.InputManager at the few device-polling sites is explicit and leaves the game's class name alone. InputDeviceStyle and BindingSourceType still come from InControl without ambiguity, so the range checks and their inclusive bounds stay exactly as they are. Other files that took the action name through nameof on the old type need another source for it; the dialogue triggers will point at PlayerActions.Interact. Any other bare InputManager.ActiveDevice uses in the project still need a look.

While I'm here, SetMinRequiredBindings gets defaults of 1 for both keyboard and device, so existing two-argument callers behave the same. IsMouseOrKeyboard becomes an extension on BindingSourceType; static-style calls still compile. A test should pin down the mapping: PlayStation4 and PlayStation5 map to Playstation, XboxSeriesX maps to Xbox, and a style outside both ranges reaches the name fallback. It should also check that the one-argument and no-argument SetMinRequiredBindings calls set both minimums as expected.